When an event task in EventTaskRunner fails, the error is only written to the trace log and execution carries on as if nothing happened. Callers cannot tell that a task failed. Failures should reach the caller. Report dumps should still be released on every path, including when saving changes throws.

Right now there are three places in EventTaskRunner that swallow failures. In the first, a failed operation builds a detailed message from m_mainCard, the error text and the error code, then does nothing with it. In the second, a catch block formats a warning with the exception and only calls Trace.TraceInformation. In the third, the method that saves changes through ChangesManager catches every exception, traces it and returns normally. That method also calls accessReport.ReleaseDumps() and changesReport.ReleaseDumps() only at the end of the try block, so any exception skips releasing them.

My fix is to throw an ApplicationException carrying the already-built message, and to rethrow with a bare throw in both catch blocks so the stack trace stays intact. Dump release moves into a finally block so it runs on success and failure alike. I'm keeping the tracing, because it is still useful for diagnostics. A finally is better than releasing inside both the try and the catch, since it covers both paths in one place.

One edge case to check: if a report can still be null when finally runs, ReleaseDumps would fail there and hide the original exception. Callers of these methods now get exceptions they did not get before, so they probably need review to confirm they handle or report them. Tests should cover three things. An error code leads to an ApplicationException with the formatted message. A save failure propagates. Dumps are released in both cases.